Three tests in this test class each begin with the same boot-to-level steps. They boot to the lobby, tap the trophy, click startButton, then wait for the melee slots to appear. The copies make the tests harder to read and mean any change to how the Quarry is reached has to be repeated in each test. I want a single shared path into the Quarry level that the tests use, with no change to what they check.

Right now ADugBlocksLootReachesASlotAndTheServerAndTheFinishCompletesTheLevelWithItsStars, WhereTheLevelAllowsDiggingByHandTheBareHandBreaksADirtBlock and ABlockInHandDigsAtTheBareHandsPace each open with the same three steps. First they call BootToLobby. Then they call Type with "tap 900 360", "frames 10" and "click startButton". Finally they call BootUntil, waiting for the dump to contain "meleeSlots/BLOCK_1". The class already gathers shared setup into private static helpers, such as BootToLobby and Dirt, so the natural fix is another helper of the same kind next to them.

I'll add a private static helper that runs exactly those three steps in the same order, and have each of the three tests call it in place of its inline copy. I'll give it a comment explaining that the tap at 900,360 hits the Quarry's trophy and the click starts the level. The tap coordinates are otherwise unexplained, so that comment is useful. The helper keeps the tap, the frame wait and the readiness check together as one unit, so nobody can later copy the tap and forget the wait for BLOCK_1.

Behaviour must stay identical. BootToLobby still runs first, and the BootUntil call still gets no second argument, unlike the lobby boot that passes FirstRun. Assertions like Assert.Equal(16, Dirt()) follow the helper exactly as before. No new test is needed, because the three existing tests passing unchanged is the check that the refactor kept their meaning.